In the report designer's field formatting setup, the parsed "create hidden percent-of-group field" flag lands in a throwaway local called tmp, so readers can't tell what it holds. Give it a meaningful name without changing behaviour. This is part of a naming cleanup across the framework.

Right now the code reads the CreateNewHiddenPercenOfGroupField dynamic property as a string and passes it to bool.TryParse. The out variable is named tmp, and then tmp is copied into DataFormating.CreateNewHiddenPercenOfGroupField. The comment says a missing or unparsable value "leaves tmp false". Nothing is wrong with the behaviour. The name is the problem: anyone reading the object initializer has to look back to find out what tmp means. I'm renaming it to createNewHiddenPercenOfGroupField so it matches the property it fills, and I'm keeping the existing spelling "Percen" so the local lines up with the property. I'm not inlining the TryParse into the initializer, because the separate named step keeps the fallback-to-false rule visible.

The comment has to follow the rename, or it will point at a name that no longer exists. The unchanged input local isCreateNewHiddenPercenOfGroupField now differs from the new name only by its prefix. That is a little close, but it is still clear. The fallback cases stay the same: a missing value or something like "yes" still gives false. A test should pin down that "true" and "True" give true, while a null or garbage value gives false.